CSV files written by the CSV module come out in UTF-7, so other tools show accented text as garbled sequences. Files saved as UTF-8 by other programs also read back wrong, e.g. "Café Zoë;Besançon". Reading and writing should use plain UTF-8, with a clean header line.

Today the CSV reader opens the file with a StreamReader set to Encoding.UTF7, and the writer uses Encoding.UTF7 as well. A round trip through this module alone works, because both sides agree. But any UTF-8 file with non-ASCII characters is misread. A file we write turns characters like "é" into UTF-7 shift sequences, which spreadsheets and editors do not decode. UTF-7 is also deprecated in .NET. The fix is to switch both sides to UTF-8.

On the writing side I use New UTF8Encoding(False) rather than Encoding.UTF8, because the latter emits a byte-order mark. That mark would stick to the first header cell, and a naive line reader would then see "\uFEFFAccount". The reader can keep Encoding.UTF8, since StreamReader skips a BOM if one is present. Tests should check three things: the first line of a written file is exactly "Account;Hours", a UTF-8 file with accents reads back intact, and an accented round trip still works.